On the customisation screen, the page cycler for the first page of selectable pieces (hats) misbehaves: paging with the previous and next arrows before switching piece type does not work properly. After a type change it works. Paging through the first type should behave the same as paging through any other type.

The picker's constructor currently calls RecreateCycler right after building pieceContainer, because the cycler is sized from the container's MaxPages. At that point parentLocation has no real value yet, since the parent has not placed the picker. So the first cycler is built around the wrong location. After a type change, the cycler is rebuilt while the parent's location is known, which probably explains why only the first page set goes wrong. I'll remove the constructor call and instead build the cycler lazily in UpdateSelectablePiecePicker, when cycler is null, just after parentLocation is assigned. That matches how a type change rebuilds it.

Anything that touches cycler before the first update now sees null, so other uses of it need a look. The test should pin this down. It adds enough hats for more than one page, taps PREVIOUS first to wrap to the last page, then picks the second hat there. It then confirms that hat 6 ends up in the outfit.